When an export, render, save or Pack and Go fails, the converter prints its error but then still prints "Conversion successful". It also still tells the named pipe that the file was saved, so a caller watching either the console or the pipe believes a failed job worked. A Pack and Go that could not write its documents reports no error at all. A run that ends in an unexpected error may also leave SolidWorks running. Every failure should be reported as a failure, with no success message and no saved notice on the pipe. SolidWorks should always be shut down.

Today `Run` checks the result of each step and prints an error line. Those steps are the render (`Failed to render`), the `SaveAs` export (`Failed to export ... Error code`) and the `--save` write back to the input (`Failed to Save`). But nothing records that the step failed. Control falls through to the `if (saved)` block, which opens a second pipe connection and sends the saved notice. It then reaches the unconditional `Conversion successful` line. The Pack and Go branch is worse: `SavePackAndGo` returns a status array that is stored in `status` and never inspected, so a failed pack produces no error at all.

I want a single `failed` flag in `Run`, set next to each of those error messages. I considered returning early from each failure branch instead. I'm not doing that, because the pipe client, the document close and whatever shutdown follows would all be skipped or duplicated. A flag keeps one exit path. The pipe notice becomes `saved && !failed`, and the success line moves under `!failed`. For Pack and Go, I treat any non-zero entry in the status array as a document that was not saved, and print `Failed to pack` with the input and output paths.

The shutdown problem is separate. `swApp` is declared inside the `try`, so whatever handles an exception cannot reach it to exit SolidWorks. I'll hoist the declaration above the `try` and initialise it to null. The catch or finally can then close the application, and it must check for null because creation itself can fail. The exact cleanup still needs a look once the variable is in scope.

The tests are the larger part of the work. The export test already asserts the error for a target in a missing folder. It also needs to assert that `Conversion successful` is absent. The save test gets the same addition. The render test gains a failing render to a missing folder, again checking for no success line. It also gains a run with `-w wide`, an unparsable width that should end in `An error occurred`. After that run I assert `SldWorks.Running` is 0, which means the stub probably has to count live instances and drop the count on exit. Whether it already does needs checking. For Pack and Go I pass the part file itself as the target, so a file sits where the folder should be. The stub then has to return a non-zero status for that case, which probably needs a stub change too.

The pipe test is the subtle one. I'll pull the server setup into a local `Export` helper that creates two server instances, reads one line from each and runs the program. The successful case stays as it is: the helper returns within 5000 ms with `<<File::opened>>` and `<<File:saved>>`. For a failed export, only the first connection should ever happen. So the read task must still be waiting, and `lines.Wait(1000)` should return false. To avoid leaking a blocked server, I then connect a client myself and close it. That lets the second `WaitForConnection` return and `ReadLine` yield nothing, after which `lines.Wait(5000)` must succeed.

One edge case is a render failure when `saved` was also set. The flag must still suppress the pipe notice, and the rendering test covers the success line. Another is Pack and Go with an empty status array, which `Array.Exists` treats as success. That seems right, since no document failed.